The report designer's copy/paste and container-lookup code is full of explicit casts to ReportLink just to reach ParentElement or Clone on a report item. A related resize spot casts to IReportLink to reach OwnerReport. These casts hide intent. They would also throw an invalid-cast exception if an item ever came through that is not a ReportLink. I want these call sites cleaned up so the members are used directly on the report item. Copying, pasting, finding the grandparent container and computing absolute nested positions must behave exactly as they do today.

Right now the copy path takes ctrl.RdlReportItem, casts it to ReportLink and calls Clone. It then walks up the parent chain, adding Left and Top, by casting each parentReportItem to ReportLink to read ParentElement.ParentElement. The one-item-container check casts the same way. The grandparent lookup for the paste target also goes through ((ReportLink)container.RdlReportItem).ParentElement. The method that builds the change-parent command clones through a ReportLink cast too. Every one of these casts only exists to reach ParentElement or Clone.

My understanding is that ParentElement and Clone are now reachable on the report item type itself. In the resize code, OwnerReport is likewise reachable on the region without the IReportLink cast. If that holds, the casts are redundant and can go. That is cleaner than adding helper methods or "as" checks at each site. Those would keep the ReportLink dependency and add null branches that can't happen in practice. I still need to confirm that the expression types involved (ReportItem, the RdlReportItem property, and the region) actually expose these members. If they don't, the cast-free code won't compile, or Clone could resolve to a different overload.

Behaviour should stay identical. A null ParentElement still leaves the owner null in the container lookup. The do/while still stops when ParentElement.ParentElement is not a ReportItem. The "as RDLOneItemContainer" test is unchanged. The one real behavioural difference is that a non-ReportLink item would no longer throw at the cast, which is the point. The do/while does dereference ParentElement without a null check, as it did before, so that assumption is not new. I'll leave it as it is.

Tests should pin down three things. Copying a nested item gives the summed absolute Left/Top, for example a child at 0.5/0.2 inside a parent at 1 ends up offset by the parent. Items inside a one-item container keep their visible size. Pasting twice inserts two distinct clones, so the stored clone is never inserted itself. Region resize should still take its width from the owning report and its height from the region.